Asking for cycles in a date range returns cycles that don't overlap it. Any cycle that started before the range's end comes back, even one that ended before the range began. A query should return only overlapping cycles, counting a still-open cycle as running. Saving log entries also needs to stay consistent while a background write is serializing the log.

CyclesBetween joins its two tests with OR. Cycles that begin before `end` pass the first test, and cycles that have not ended before `start` pass the second, so almost every cycle matches. I want a real overlap test. A cycle's StartTime must be at or before `end`, and its StopTime must not be before `start`. A StopTime of 0 probably marks a cycle that hasn't stopped yet. Without a check for it, an open cycle would fail the stop test for any range after the epoch, so I accept it explicitly. The test should fix both sides. Take a cycle from 500 to 900 and an open one starting at 2000. A 1000–1500 window should return nothing, and an 800–2500 window should return both.

Save(entry) changes log.Entries and then queues Save() on the thread pool. Serialization can therefore run while another call is removing or adding entries. I lock on `log` for the whole mutation and for the serialize-and-write step. Using the log object as the lock keeps both paths on the same monitor without adding a new field. Any other code that touches log.Entries probably needs the same lock, and that still needs a look.